The Adyen token request builder still uses the old shared-domain names: the old error codes and parameter names for its argument checks, and the old store setting for the Adyen merchant account. The shared enums are being consolidated across all payment plugins. This plugin needs to use the consolidated names so that it builds and reports argument errors the same way the other plugins do.

In ConstructCardAcquisitionRequest, a null requestData or a null AmountBreakdown throws an EFTArgumentException with EFTErrorCode.InvalidRequest. The null-request case also names ParamName.RequestData. In the token payment request, MerchantAccount is read from SettingType.Store_ID. The shared domain is moving to a smaller common vocabulary. Argument failures in the other plugins now map to RequestArgumentError, and merchant identifiers are read from SettingType.MerchantID. Logging levels and many other setting names are being renamed in the same sweep. This plugin has to follow, or it probably stops compiling once the old members are gone.

For the error code I'll use RequestArgumentError in both checks, which matches how the Nordic and Turkey plugins now report bad arguments. I need to check whether a RequestData param name still exists. If it doesn't, ParamName.Other is the closest fit for a null request. AmountBreakdown keeps its own param name. For the merchant account, MerchantID is the semantically right setting. This is a meaning change as well as a rename, though. Existing configurations that stored the merchant account under the store setting may need migrating, and that still needs a look. A test should check that a null request and a null breakdown each throw with RequestArgumentError and the expected ParamName. It should also check that MerchantAccount is populated from the MerchantID setting.